The shared static utility class in the lorriMex namespace is being renamed from LorriMex to RLib. Today SkinnedMeshCombiner still calls lorriMex.LorriMex.Destroy. Once the rename lands it won't compile, so it needs updating to the new name with unchanged behaviour.

SkinnedMeshCombiner destroys GameObjects through the helper in three places. One is the consumed skinned mesh renderer's GameObject after its CombineInstance is collected. The other two are entries of m_PartsObjectList, which are then nulled. All three call lorriMex.LorriMex.Destroy with a delay of 0f. The helper class is being renamed to RLib. The sound managers, singleton base and pool controller are being moved over too, and so are the new scroll list base and the class's own internal Destroy call. So the fully qualified LorriMex reference here will stop resolving. Keeping a LorriMex alias class would avoid touching callers but leaves two names for one thing, so I'm updating every call site.

The fix is just swapping the class name inside the qualified call. The arguments and the null checks around the parts list stay the same. RLib.Destroy's semantics should be the old method's, though I should still confirm its body is unchanged. Other files may still reference the old name, so a full project build is the real check. Beyond that, a test only needs to confirm that combining and clearing parts still destroys the same objects.